If the install-arrange search query throws, the form recovers only partly. The search, clear and cancel buttons come back, but the input controls and other status-dependent controls stay disabled. The user is then stuck and cannot change criteria or retry. After an error the form should be fully usable again.

Before the query runs, the search handler disables btnOK and calls EnableControls(false), then calls DoAsync(GetInstallArrangeData). On success it calls EnableControls(true) and re-enables btnSearch and the other buttons. The catch block only sets btnSearch, btnClear and btnCancel back to enabled. The inputs that EnableControls(false) turned off stay off. The comment above the call promises only that the catch block turns the buttons back on, so it says nothing about the input controls.

In the catch I'll call EnableControls(true) and then SetControlStatus(). I call SetControlStatus so that btnOK and similar controls return to a state that fits the current data, rather than being forced on blindly. I still need to check that SetControlStatus does not depend on a dataset the failed query never produced. I'll also tighten the comment so it says "them" rather than only the buttons. A test should make the query throw and then check that the input controls and btnSearch are enabled again.